Some local variable names in the image-display code no longer match what they hold, and that makes the parallel image-building paths harder to read and review. In UpdateSelectedImageList, the list collecting channels that produced no bitmap is named as if it held display-channel images, although it becomes HiddenImageDataChannels. The fused bitmap there carries an "Arg" suffix it has no reason for. The related controls and view model have similar leftovers. The names should say what each value is, and behaviour should not change at all, including the threading and ordering that exist today.

In UpdateSelectedImageList I build a ConcurrentBag of ExperimentImage in parallel. For each image I fuse a bitmap from tuple items 1 to 3 with null contrast ranges. If the result is non-null with a positive width, I narrow imageRatio and set BitmapImage. If not, the channel of the entry's SampleData goes into a List<int> inside a lock. At the end that list is assigned to HiddenImageDataChannels. The list is called hiddenDisplayChannelImages, but it holds channel numbers, not images, and it is the value of HiddenImageDataChannels. The name is confusing next to DisplayChannelImages, which really is a list of images. The fused bitmap is called bitmapArg, though it is a plain local and no argument at all.

I'll rename the list to hiddenImageDataChannels, to match the property it feeds, and bitmapArg to bitmap. The obvious alternative is to assign to HiddenImageDataChannels directly and drop the local. That would publish a half-filled list while the parallel bodies are still running, and it would change the lock target. So I keep the local and only rename it. The lock has to keep using the same instance, now under its new name. The Clear call, the duplicate-channel behaviour the comments describe, and the ordering by channel all stay as they are. The other files get the same kind of cleanup: celllevelExperimentImage becomes experimentImage. nirContrast becomes bfContrast, since it is computed from bfImage and passed as the bf layer. stepSetsWorkflow becomes stepImageSets, since it is the step's deferred ImageScanSets query.

Since this is only a rename, nothing should behave differently. If tests exist, I'd want one to check that HiddenImageDataChannels still contains the channel of an image whose fused bitmap comes back null or zero-width. It should also check that imageRatio takes the smallest height-to-width ratio, starting from 1.0. I still need to search for any leftover use of the old names, for example in comments, and then rebuild.